The support screen in the Android app shows the "send mail to" label even when the support contact has no mail address, so users see an instruction with nothing after it. When there is no address, the label should disappear along with the address. When there is an address, the label should stay as it is.

The method that builds the support HTML fills in #SEND_MAIL_TO# and #SEND_EMAIL_TO# with their translations near the top, together with the other heading texts. Only after that does it work through the supportContact branches. One of those branches tries to blank #SEND_MAIL_TO# and #MAILADDRESS# when there is nothing to show. By then #SEND_MAIL_TO# has already been turned into translated text, so that Replace finds nothing. The address gets cleared but the label stays.

I will move the two translation replacements to after the contact branches and keep the branches unchanged. That way a branch that blanks a token takes effect first, and any token still left, in the case where a mail address exists, then gets its translation. I could instead remove the translated string in the empty branch. That depends on the translation text and would break per language. I should check whether any branch in the middle also handles #SEND_EMAIL_TO#, and confirm that the template really uses both tokens. A test should check two cases. With no mail address, neither the label nor a placeholder token appears in the output. With a mail address, the translated label and the address both appear.